When a pending new line is cancelled in the grid, the decision to move the current cell off the empty new row should depend only on whether that cancel actually took a line back from the group instance. It should not depend on a row count re-read later, after the new row has been rebuilt and other handlers may have run.

In `CancelNewLine` I record `DataSourceGInst.Count` in `iCount` and call `CancelNew(iRowIndex)`. If the count has changed and the new row still maps to a line, I toggle `AllowUserToAddRows` off and on to rebuild it. After the `finally` lowers `m_iCellMoveDepth`, a second test compares `Count` with `iCount` again to decide whether to move `CurrentCell` to the row above. That second read happens after the toggle and after anything it sets off. Those steps can probably change the count, so the two tests can disagree about the same cancel.

I'll take the comparison once, right after `CancelNew`, into a local, and use it in both places. Re-reading later gives no extra information; it only adds that risk. The other conditions stay the same: depth zero, current cell on `NewRowIndex`, and `NewRowIndex > 0`. A test should cancel a new line while the current cell sits on the new row, outside a cell move, and check that the cell lands on the row above. It should also check that a cancel which took nothing back leaves the cell where it is.